When two bubbles overlap, both currently see each other, and each one bumps the other's damage and destroys itself. So a collision wipes out both bubbles instead of merging them. Exactly one bubble of each overlapping pair should survive and absorb the other.

Right now the method calls Physics.OverlapSphere on the Bubbly layer around transform.position with radius maxDistance. For every hit whose parent Bubbly is not this one, it adds 1 to that bubble's damage and calls Destroy(gameObject). Each bubble runs this symmetrically, so in a pair A sees B and B sees A, and both die. Destroy is also deferred, so the loop keeps going. That means one bubble touching several others increments all of their damage in the same pass.

I need a tie-breaker that both sides agree on without talking to each other. Comparing GetInstanceID() gives a stable ordering, so only the bubble with the smaller ID absorbs into the other. Adding a break after the Destroy stops a dying bubble from feeding more than one neighbour. A test should check that two overlapping bubbles leave exactly one survivor with damage raised by one. It should also check that three overlapping bubbles never inflate damage from one source twice.